On the login screen, the login button stays disabled, or keeps its first enabled state, after the user types an email or password. It should become enabled or disabled as soon as either field changes, so users can actually sign in once both are filled.

The Email and Password setters call SetProperty and then raise PropertyChanged for LoginCommand and IsEnabled. The comment says raising LoginCommand makes bound controls re-evaluate whether the command can run. That assumption is wrong. A button bound to an ICommand listens to the command's CanExecuteChanged event, not to a PropertyChanged event for the property that holds it. When the command instance stays the same, nothing calls CanExecute again.

The fix is to cast LoginCommand to Command and call ChangeCanExecute in both setters, and to correct the comment. The cast assumes LoginCommand is built as a Command, which I should check where it is created. Building a new command on every keystroke would also work, but it is wasteful. I am leaving the existing OnPropertyChanged calls in place. A test should set Email and Password and check that CanExecuteChanged fires and that CanExecute reflects the new values.